The patient medical-record home list page (PatientBLHomeListFgm) opens without any setup. Its view is never initialized, its list of patients is never loaded, and its submit and cancel actions do nothing. It should open with the front-page patient list shown, the way the export page does, and submitting or cancelling should close the dialog.

Today the fragment exposes Patients from Model.Patients and already has an OnSubmit handler, plus probably an OnCommandCancel handler. Nothing wires them up, though. There is no constructor that calls InitializeComponent, sets ModuleId to MODULE_ID, points Model.Fragment back at the page, or starts loading. The list view model is not a ModalViewModel, so it does not supply submit and cancel commands of its own. That means CommandSubmit and CommandCancel have to be assigned here as ActionCommands. I'll follow the export page's pattern and not make the view model modal, because changing its base type would affect its other users. LoadDataAsync runs fire-and-forget from the constructor, so the binding to Patients has to cope with the list filling in later.

A separate change in a view model stores WDEmrView as an object field so that the view model can load without WPF. That lets that view model's tests run under Mono. A test should check that after construction ModuleId equals MODULE_ID, Fragment points to the page, both commands are set, and running either one ends the dialog.